The fence mesh builder in TerrainMeshCreator still compares a fence's four connectors against the generic BuildComponentBase.CONNECTOR_TYPE.NULL. Fence connectors now use the fence's own connector enum, so this check no longer type-checks. It also fails to express "this fence has no neighbours". The single-battlement piece must still be added to a fence with nothing connected on any side, and the project has to build again.

In the fence face generation, I add the right mesh plane for each of the four connectors (F, R, B, L) through AddFenceFace, each with its rotation. Then I check whether all four connectors in buildFenceInfoSingle.FenceConnectorInfo are NULL. If they are, I add MeshPlaneBattlementSingle rotated DEG_90. Today that check compares against BuildComponentBase.CONNECTOR_TYPE.NULL. The connectors on FenceConnectorInfo now probably carry the fence-specific BuildComponentFence.F_CONNECTOR_TYPE, so comparing them with a value of a different enum type won't compile.

The fix is to compare each connector against BuildComponentFence.F_CONNECTOR_TYPE.NULL. Casting to ints would compile but could silently drift if the two enums' numeric values differ. Naming the fence enum's own NULL states the intent directly. The condition keeps its shape: all four must be NULL at once. A fence with even one connection skips the single battlement.

Other places in the project are renaming their "none" sentinels to NULL in the same pass. So any other code that reads FenceConnectorInfo or still uses CONNECTOR_TYPE for fences needs a look, including the GetRightMeshPlane calls, whose parameter type should match. A test should build one isolated fence and confirm the single battlement is added. It should also build a fence with one neighbour and confirm the single battlement is absent.